The guide step conditions in GkTask2 are written in a roundabout way that hides what they do. Several `con_*` methods declare a flag, sometimes assign it twice, and then return it, when every one of them simply always passes. The steps that lift a prop slot or a button above the guide overlay also store it in a local with a garbled name that doesn't say what it holds. I'd like this guide script tidied so each condition and each raised element is obvious at a glance, with no change at all to how the guide behaves in game.

In GkTask2 the step conditions con_0, con_1, con_2, con_6, con_8_1 and con_8 all end up returning true. con_0 does it by setting a local to true and returning it. The others set a local to false, immediately overwrite it with true, and return it. Someone reading these might expect a real check between the two assignments. In fact nothing can ever make them return false. Separately, the steps that bring prop2, prop1 and prop0 up from Field.ins.myScene.PropPanle, and the one that raises Btn_GotoGk from winPanle, all call their Transform scenePropPfat. The name is unclear and says nothing about what is being moved onto the guide canvas.

The cleanup is to make each of those conditions return true directly. I'll also rename the local after what it actually is: propSlot for the three prop slots and gotoGkBtn for the win-panel button. This matches the surrounding comments, which already describe these as slots being raised and the button being lifted above the overlay. The other guide scripts get the same treatment. GkTask4 and GkTask6 have similar single-use boolean locals in their conditions. GkTask6 also has numbered or placeholder names (guidePrefab2, canvas2, PlaceHolder) to clean up, so the style stays consistent across the guide tasks.

I could leave the conditions as they are and just add a comment saying they always pass. I could also delete them and let the task manager treat a missing condition as passing. The first keeps misleading code in place. The second would mean changing how GuiManager registers steps, and I haven't checked whether a null or missing condition is even handled there. That still needs a look before anyone tries it. Keeping the methods and simplifying their bodies leaves the step table and method signatures untouched, so wherever these methods are registered keeps working.

Behaviour must stay identical. Each condition still returns true, and every lifted element is still found by the same name under the same panel and reparented to the same parent. Only the local's name changes. The renames are local to each method, so nothing outside refers to them. The rest of each step stays as it is: setting manager.needNext, returning TaskStatus.running, and assigning lastGameObj in the Btn_GotoGk step. I'm deliberately not touching the FindChild calls or the parent assignment style here. Any concern about FindChild returning null is a separate matter from this tidy-up.

There isn't much here for a test to catch, since this is a pure refactor. Still, a quick play-through of the second-level guide is worth doing. It should confirm that each step advances as before and that prop2, then prop1, then prop0 appear above the overlay and return to the prop panel in the later steps. Btn_GotoGk should still show as the one visible target at the end. An edit-mode check that each simplified condition returns true would pin the always-pass contract, but compiling and the play-through mostly cover it.